The timber construction plug-in is hard to read and maintain. It uses cryptic field names such as `hd`, `hj`, `hb`, `gt`, `gu` and `gv`. Its files also carry many using directives that nothing references, including RoofConstruction, QuantitySurvey, Doors/Windows and UI namespaces. In the code that reads and writes configuration defaults, the opening distances live in a field whose name says nothing, even though the config key is "defaultOpeningDistances". I want the fields and helper calls given descriptive names and the unused imports removed. The stored configuration format and all behaviour must stay exactly as they are.

Right now, reading defaults pulls a three-element double array from the category key "defaultOpeningDistances", with a fallback that ends in 0.015 values. It copies indices 0, 1 and 2 into `hd.x`, `hd.y` and `hd.z`. Saving writes `hd.x`, `hd.y` and `hd.z` back under the same key, in x, y, z order. The class already has a `Vector3 defaultOpeningDistances` backing field initialised to 0.015 on each axis, with a property that gets and sets it. So `hd` seems to be a second name for that data. It is also what gets passed into the `TimberGridField` constructors elsewhere.

I'll point both the read and the write at `defaultOpeningDistances` and drop `hd`. That keeps one source of truth, matching the key name and the existing property. Adding another alias would keep the confusion, so I'm not doing that. Every other use of `hd` has to move with it, including the grid-building code that passes it to `TimberGridField`. The other renames belong to the same effort: `hj` to `axis`, `hb` to `height`, `gt`/`gu`/`gv` to `timberFieldGrid`/`previewTimberFieldGrid`/`openingGrid`, and `he` to `unevenTop`. I'm also renaming `CleanWallOfRoofBeams` to `RemoveWoodenBeams`, `CheckIfTimberFieldIsMounted` to `IsClippedAgainstRoof`, and `AfterCompute` to `RebuildFrame`. Some fields like `gs`, `hg`, `gw`, `hm` and `hn` still need explicit declarations where properties use them. Their meaning is unclear to me, so for now I'll only declare them.

For imports, I'll remove namespaces this file no longer references, such as Constructables, Doors, Windows, UserControls, QuantitySurvey, Prefab, Services and RoofConstruction. The compiler will tell me if any of them is still needed. The config key and array order don't change, so settings saved earlier should load the same. A test should round-trip defaults: set non-default x/y/z, save, read back, and confirm each component lands on the right axis. It should also confirm that a missing key still yields 0.015 on each axis.